The shared page-title bookkeeping breaks once the application constants are reorganised. The unqualified `Preferences.Get`/`Preferences.Set` calls in the pages and controls are ambiguous or bind to the app's own preferences type instead of the device store. Every page-title read and write should use the Xamarin.Essentials preference store, so titles keep flowing between pages and the header.

This page stores the current title under `ApplicationPreferences.PageTitle` in two places: when the title stack changes and when a child node is selected. It also reads that title back in `OnMainSelectionChanged` to seed `_titleNames`, with `string.Empty` as the default. Other pages read the same key back, such as `SetPageTitle` and the navigation bar builder. So every write has to land in the same store.

The constants are moving from a nested static class into a namespace of their own. The comment on the relocated keys mentions `Preferences.Pref`, so the app probably has its own `Preferences` type. C# resolves a simple name through the enclosing namespaces (`Dalvato.Page`, then `Dalvato`) before it looks at using directives. A `Preferences` type reachable there would therefore shadow `Xamarin.Essentials.Preferences`. I still need to confirm exactly where that type lives.

I could add a per-file `using` alias or rename the app type. An alias has to be repeated in every file and is easy to miss. A rename spreads into unrelated code. Spelling out `Xamarin.Essentials.Preferences` at each call is explicit and cannot be captured by the app type. The same qualification goes into every page and control that touches the title. Any file that used `using static Dalvato.Constants` switches to a plain namespace import.

The key string and the `string.Empty` default stay the same, so titles already stored are still read back. A test should pin the round trip: a title set on selection is the one `SetPageTitle` later shows. The build must also succeed with no ambiguity.